The fragment count config loader reads each row's probability with culture-sensitive float parsing. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw, so fragment probabilities come out wrong or loading fails. Parsing should give the same result regardless of the system's regional settings.

In FragmentNumConfigMgr there are two places that split a row into words and parse nID, nNum and fProbability. The probability goes through float.Parse with no format provider, so it uses the current thread culture. Under locales such as German or French, "0.25" either throws or is read with the dot ignored as a grouping character, giving a badly wrong value. If it throws, the row's _table.Add never runs and loading stops partway. The config data is probably written with a dot, so the right fix is to pin parsing to CultureInfo.InvariantCulture at both call sites. I won't change the thread culture globally, because that could affect UI formatting elsewhere.

The int.Parse calls for nID and nNum are plain integers, so I'm leaving them as they are. A test should load a row with a fractional probability while CurrentCulture is set to a comma-decimal locale. It should check that fProbability equals the expected value in both loading paths.